The `bNeedsSkeleton` getter on `UAnimCompress` misplaces its parentheses, so the mask is applied to the field's address instead of the byte stored there. That does not compile, and it is meant to read bit 0. The getter should read the byte, then test bit 0. The setter depends on it too.

Right now the getter's dereference wraps the whole expression `((byte*)(Inner.Ptr + offset)) & 0x1`. That means it ANDs a `byte*` with an int before dereferencing, and C# does not allow that for pointers. Even if it were allowed, it would read memory at the wrong address. The intent is clear from the doc comment: the flag is bit 0 of a byte that may hold other bitfields. So the fix is to regroup the expression so `*((byte*)(Inner.Ptr + GetFieldOffset("bNeedsSkeleton")))` is evaluated first, then masked with `0x1` and compared to zero. I am leaving the existing `? true : false` form alone and only fixing the grouping. The same kind of parenthesis cleanup around casts and dereferences is going into other generated accessors.

The setter stays as it is. It XORs in 1 only when the current value differs from the requested one, so it relies on the getter reporting bit 0 correctly. With the broken getter it cannot work at all. A test should set the byte to a value with only other bits set, such as 0xFE, and check that the getter returns false. It should then set bit 0 and check for true. Finally it should check that the setter toggles only bit 0, leaving the neighbouring bits unchanged, and that setting the same value twice changes nothing.